Built-in pages and tables only pass ValidatePage when a test or install adds their [Xpress Object] rows by hand, so the fixture keeps a drifting list of VP$/VT$ names and individual tests add their own. The system solution itself should carry these rows, so built-in pages open on any install without that upkeep.

Right now the Builtins fixture loops over a hard-coded list of built-in pages (VP$UserSessions, VP$Files, VP$RoleCenterPage and others) and tables (VT$UserSession, VT$License and others) and inserts an Xpress Object row for each, at Version 00002 and Solution System. Other tests, such as the ObjectDesigner one, insert their own rows for VP$ObjectDesigner and VT$CodeModule. The cause is that the generated system solution holds only real tables, so nothing in a fresh install describes the built-ins. Whenever a built-in is added, every fixture that lists them needs editing too.

I will have the System.json generator emit one Virtual row per built-in type that WebService.HandleBuiltIn reaches. Deriving the rows from the assembly avoids keeping a second hand-made list. The fixture then keeps only Hosts Part and Secret Part, which exist only for CLERK's test role centre. Virtual TABL rows have no metadata, so the generator's round-trip check and the install test that creates SQL tables both need to skip them. Tests should show that built-in pages, including ObjectDesigner, still open without any rows inserted by hand.